The cutscene code and a few neighbouring scripts have redundant casts, explicit delegate construction, unused locals and empty constructors that clutter the code and raise IDE and compiler warnings. Tidy these up so real warnings stand out, without changing how cutscenes play or finish.

In `CutsceneController`, the play routine copies its `cutscene` argument into a local through `cutscene as Cutscene`, instantiates that local, and assigns the clone to `currentCutscene`. That cast is probably redundant, because the argument already looks typed as `Cutscene`. I can instantiate the argument directly: the generic `Instantiate` returns the same type, so `currentCutscene` keeps its type. I should still confirm the parameter's declared type before relying on this. The finish subscription wraps `OnFinishedCutscene` in an explicit `new CutsceneHandler(...)`. A plain method-group conversion builds the same delegate, and any matching `-=` elsewhere still compares equal.

The early return while a cutscene is already playing stays as it is. So do the `Optimize`, the UI hiding and the `Play` call. The same pass covers other scripts: a doubled parenthesis, an `as GameObject` on `Instantiate`, unused `fracComplete` locals, throwaway ad-id locals, and an empty constructor on a MonoBehaviour. A test should pin down three things: playing a cutscene still clones it, `OnFinishedCutscene` fires exactly once at the end, and a second request made during playback is still dropped.